Audit records for product types are written with table and action identifiers from older, scattered enums (TableType, ActionType). The other business-logic classes use several different enums for the same purpose. Product-type inserts and deletes should log audits through the single shared set of audit table and action values, so every module records audit rows the same way.

Today the product-type insert and delete audit helpers build a BusinessEntities.Audit, set mUserId from myProductType, and cast TableType.ProductType into mTableId. For mActionId they cast ActionType.Insert or ActionType.Delete. Other classes do the same job with TableName, Enums.Tables, or Enums.AuditFiles and Enums.ActionType. So the audit table and action codes are defined in several places, and these can drift apart. The fix is to point every audit writer at the nested enumerations on Audit, enumAuditableTable and enumAuditAction. I use enumAuditableTable.ProductType with Insert and Delete. The casts to short and byte stay as they are, because the mTableId and mActionId field types do not change.

The risk is the numeric values. If enumAuditableTable.ProductType or the action members do not match the values that TableType and ActionType had, new audit rows will carry codes that differ from existing ones. I still need to check that. I also need to check that the unqualified name Audit resolves to the class holding these enums inside CalvaLin.Bll. The Unit, TypeOfIndustry and SystemConfiguration files need a CalvaLin.Audit qualifier for this. A test should save an insert and a delete and check the stored table and action ids against the expected constants.